In free flight, the helicopters spawned into the scene do nothing. The player's own helicopter does not respond to the keyboard, the phone's tilt and stick, or a pad, so it cannot fly or fire. The bot just hangs there and never hunts or attacks. Both are built as bare objects, unlike a helicopter made from its prefab over the network. The wanted outcome is that the player can fly and shoot, that the bot finds and attacks its opponent, and that shooting it down counts a kill.

Today both spawn paths in GameContent create the helicopter with a plain new GameObject and add only a Helicopter. The bot gets the plain class too, with IsAi set on it. Nothing reads input for the player's craft, and nothing drives the bot. The objects also lack what a networked helicopter carries: a PhotonView, the NetworkRigidbody smoothing, and NetworkInit, which decides whether that smoothing runs. Anything that relies on those, such as IsMine or ownership, probably misbehaves on these local objects.

I'll give both paths one shared helper that builds the object the way the prefab would. It adds a PhotonView owned by the local player, then NetworkRigidbody and NetworkInit, and finally sends OnPhotonInstantiate by hand so NetworkInit can set things up as it would on a real instantiate. One helper keeps the two spawns from drifting apart. The player's object then gets HelicopterPlayerControl before the Helicopter, which it fetches in its Start. The bot gets HelicopterAI in place of Helicopter, put into the Find state so that it starts hunting right away. The IsLocal, IsAi and UserId settings after that stay as they are. One thing still needs a look: sending OnPhotonInstantiate outside a real instantiate must not make NetworkInit switch the smoothing on for a local copy.

Tests should load the free-flight training and check several behaviours. Holding the up arrow and W moves the player's helicopter, and a locked axis holds it still. Space lowers the bot's hit points and the ammo count. Shooting the bot down records one frag, raises experience, and posts a kill message. To keep the bot from interfering, the tests put it in the Wait state.